When the simulated device gets a command whose data holds exactly one byte, it echoes zero as the processing entity instead of that byte. A one-byte payload is just the entity, so the simulator should echo it back. Otherwise callers see a wrong entity in the reply.

In ProcessCommand, procEntity takes dataBytes[0] only when the array is non-null and its Length is strictly greater than sizeof(byte). So a payload of exactly one byte, which is the common case of a command that carries only the entity, falls into the zero branch. The comment above it describes the same "more than one byte" rule, so the mistake sits both in the condition and in the comment. Reading dataBytes[0] needs only one element, so the strict comparison adds nothing.

I'll change the comparison to greater-than-or-equal and reword the comment to say "at least one byte". I'm keeping the existing null check and the zero fallback for null or empty arrays, so an empty payload still yields zero and can't index out of range. Subclasses overriding ProcessCommand probably go through this logic and may need a look if they copied it. Tests should check three cases: a single-byte payload echoes that byte, an empty or null payload echoes zero, and a multi-byte payload still echoes its first byte.